The button hover-enter and hover-leave handlers on the main page read the button's Tag through redundant casts to FrameworkElement and object. This makes the hot-tracking logic harder to read than it needs to be. Simplify the Tag access so that hover styling behaves exactly as it does today.

In the hover-enter path, the code checks `((((FrameworkElement)button).Tag) as object) is ButtonBaseObj`. It then takes the Tag again through a FrameworkElement cast to get `pb`. The leave handler does the same cast before `as ButtonBaseObj`. `button` is already a `Button`, which derives from FrameworkElement, so `button.Tag` is the same property. The upcast and the `as object` add nothing. I'll read `button.Tag` directly in both spots. The null checks on `button` and `button.Tag` stay, and so do the `is ButtonBaseObj` test and the `pb != null` guard. Behaviour should be identical.

I'm not turning the enter path into a single `as` plus a null check, or into pattern matching. That would be a bigger restructuring than this cleanup needs. A test, if one exists, should confirm that hovering a button whose Tag is a ButtonBaseObj with hot-tracking appearance still applies the style, and that leaving restores the normal appearance. Buttons with a null or non-ButtonBaseObj Tag should stay untouched. Similar cast patterns may exist elsewhere and probably need a look.